When a request throws an exception further down the pipeline, the profiling middleware never stops the profiler or logs the timing report. Failed requests therefore leave no timing data. Those are the requests we most need to diagnose, so timing should be logged whether the request succeeds or fails.

The middleware starts a MiniProfiler named after the method and path, awaits _next.Invoke, and then stops the profiler. It builds a log context from context.Items, adds total_ms, and logs the report inside a scope. All of that runs only after the await returns normally. If a downstream component throws, the exception escapes before Stop is called, so nothing is logged and the profiler is left running. I am wrapping the await in try and moving the stop-and-log block into finally. The exception still propagates unchanged, and timing is recorded on both paths. Catching and rethrowing would add nothing, because I don't want to change how errors flow.

One edge case: if logging itself throws inside finally, that exception would replace the original one. The calls involved probably don't throw, but it is worth keeping in mind. Separately, the DurationMillisecondsSoFar extension should use its profiler argument rather than MiniProfiler.Current, so it measures the instance it is given. A test should run the middleware with a next delegate that throws, then assert that the exception still surfaces and that a "Timing details" entry with total_ms was logged.